The logic editor settings cannot express that the editor runs inside a station's device parameterization, and they still type the maximum resource usage with the old Nessy-named resource type. Hosts need a clear way to state that environment, and the settings must compile against the renamed resource-usage type.

The settings class has an Environment enum with two members, SyteVo and Nessy. Its MaxResourceUsage property is typed NessyResourceUsage. Other files are moving to DorrerenResourceUsage: SupportedFunctionBlock and AppGenResourceUsage are switching over. So this property has to switch as well, or values will not pass cleanly between them. That part is a plain type swap with no change in behaviour.

For the environment, I want a member the host can set by name when the editor runs inside the station's device parameterization. Adding it as a new, separate value would force me to find every comparison against Nessy, and I have not checked those. Instead I alias it, DeviceParameterization = Nessy, and add a short comment saying the host sets it. Existing checks and any stored integer values then still work. One catch is that both names share a value, so ToString may print Nessy either way. A test should pin that the two compare equal and that MaxResourceUsage accepts the new type.